The question wrapper and its nested category, linked-response and response collections implement their interfaces explicitly. Their members can only be reached through an interface reference. They are invisible on the concrete type, and a subclass or a class-based mock cannot override them. That makes the wrappers awkward to use and to test. The survey, routing and response wrappers are also being moved to public, overridable members. The question wrapper should expose the same surface the same way and stay in step with the interface, including the new operation for saving moved response positions.

Right now almost every member of the Question partial class is an explicit implementation: IQuestion.AddToScenario, IQuestion.ContainerElement, IQuestion.MoveResponses and so on, plus the IRecordEntity members CreatedAt, DeletedAt, Save and UpdatedAt. Most bodies are stubs that throw NotImplementedException with "issue 8" or "issue 9". The nested CategoryCollection, LinkedResponseCollection and ResponseCollection do the same for their interfaces. Nobody can call these through a Question variable. Because explicit implementations can't be virtual, a test double that subclasses Question can't replace a single member of it.

The need is consistency and testability. The Survey, Routing and new Response wrappers are getting public virtual members, and Question should match so callers and tests treat all wrappers alike. I'm turning each explicit member into a public virtual member with the same signature and the same stub body. I'm not touching the throw messages or the issue numbers, so behaviour through the interface stays identical. The other option the code suggests is keeping the explicit implementations and adding public forwarding members. That doubles the surface and still leaves the interface path non-overridable, so I'm not doing it.

The one member that can't simply be converted is IQuestion.Type. Its setter already assigns to a class-level Type, so a member with that name exists on the class. Declaring a second public Type would collide with it. I'm dropping the explicit Type and letting the existing member satisfy IQuestion implicitly. I still need to check that member: it must be public, have type QuestionType, and have both a getter and a setter, or the interface won't be satisfied. Its getter probably doesn't throw, unlike the old explicit getter, so reading Type through IQuestion may behave differently from today. I should check that too.

Overloads need a look once these members share the class's public namespace. CategoryCollection ends up with Remove(int) and Remove(string), Create(string) and Create(), and indexers by string and by int. ResponseCollection gets two Create overloads. LinkedResponseCollection gets Create(int, LinkedResponseVisibility) and Remove(int). None of these clash by signature. But if any of these classes already declares, or inherits from a base class, a public Count, Create, Remove or indexer, I'll get a hiding warning or an ambiguity, so I have to check each type's base and other partials. Save on Question has the same risk if another partial defines it.

The interface has also gained SaveMovedResponsesPositions, taking the modified responses by ref as an IEnumerable<IResponse>. I'm adding it as another public virtual stub that throws for issue 9, at the top of the class ahead of AddToScenario. It needs a look wherever else IQuestion is implemented, probably only in test fakes, and those must now supply it. Making things public virtual only widens access, so existing callers that go through IQuestion, ICategoryCollection, ILinkedResponseCollection, IResponseCollection or IRecordEntity should still compile unchanged.

Tests should pin down three things. First, each former explicit member can now be called on the concrete type and still throws NotImplementedException with the same issue message, through both the class and the interface. Second, a subclass or class mock can override, for example, IsReachable or the collections' Create, and the override is used when the object is reached through the interface. Third, IQuestion.Type resolves to the existing class member for both get and set.